The user-equipment data class has parameters named with single letters: x, i, n, c and f. Callers and maintainers cannot tell from a signature what each argument means, and a wrong argument order is easy to miss in the paging method. I want descriptive parameter names that match the ones used across the other business classes, with no change in behaviour.

In this class, SaveORUpdateUserEqipment takes an item called x. It runs CheckDuplicateUserEquipment on EquipmentId, UserEquipmentId and UserId, and returns 0 when a duplicate exists; otherwise it saves through DataHelper.Save. GetPagingUserEquipment takes i, n, ByRef c and f and passes them to DataHelper.Page, ordering by SerialNumber and using DataHelper.Contains on f. The logic is fine. The problem is that the names tell you nothing. The same cleanup is going through the language, employee address and environment classes, and those settle on pageIndex, pageSize, recordCount and filterCondition for paging, and on a noun named after the entity type for saved objects. I'll use those names here, with userEquipment for the saved object, so the codebase reads the same everywhere.

This is only a rename. Positions, types and the ByRef on recordCount stay as they are. The Sql fragment, the SerialNumber ordering and the duplicate-returns-0 rule are also untouched. I'm leaving the misspelled SaveORUpdateUserEqipment method name alone, since callers depend on it. Any callers that pass arguments by name would break, so I'll search for named-argument use. A test should confirm that paging still fills recordCount and that duplicates still return 0.